When a button's BottomHeight equals the usable height, painting goes ahead with a zero-height top area instead of showing only the border. Taller values also still run the fill and text code. Both cases should skip face painting, and the three similar button classes should match.

The paint routine builds a top and a bottom rectangle inside targetRectangle, and only fills them in when bottomHeight is at most targetRectangle.Height. That bound lets the equal case through. The bottom band then takes the whole height, and the top rectangle probably ends up with zero height. When bottomHeight is larger, the rectangles stay empty, but the code still goes on to the StringFormat, the fills and the text with those empty rectangles. The comment claims nothing is drawn, but nothing actually stops the drawing. Empty or zero-height rectangles are fragile input for brushes. A gradient brush probably throws on them.

So I am making the condition strict and returning early in the else branch. This is simpler than guarding each fill and the text draw separately for empty sizes. The same block appears in two other button classes, so I am changing all three and rewording the comments. A test should render a button with BottomHeight equal to its height and another with a larger value, and check that painting does not throw and that the interior stays unfilled with no text drawn.